The speed-up panel applies the same rule in two places: when the speed-up type changes and when a different item is picked, the entered count is lowered to the new maximum if it is too high. Keep the rule in one place so the two paths cannot drift apart.

Two paths contain the same check. One is the panel setup that runs on a speed-up type change; it later fills the True/False texts from GetWorldStockDesc(111/112). The other is the item-selection handler, which recomputes ClickMaxNum from BackpackModule.GetPropNum for the item at ClickIndex, sets ClickPropNum and calls InitClickMaxNum. Both then call SellAll when InputNum is greater than ClickMaxNum, and InitSetNum otherwise. That is copy-paste, and a fix to one copy could easily miss the other.

I'll move that if/else into one private method with a short doc comment and call it from both paths, at the same point as before. Order and conditions stay exactly the same, so nothing should change in behaviour. The comparison stays strict: when InputNum equals ClickMaxNum, it still goes to InitSetNum. A test should pin down that choosing an item, or a speed-up type, whose maximum is below the entered count lowers the count to that maximum. It should also check that a count at or below the maximum is only redrawn, not changed.